The Shanmao mercenary's defend skill has no test. When used, it should keep hits off the player for a short time. It should then be unavailable until its cool-down ends, after which it works again. No test checks this, so a change to the timer or to the damage path could silently let hits through, block them forever, or allow the skill to be spammed. I want a battle-level test that fixes this behaviour in place: a hit is blocked while the skill is held, lands once the skill wears off even if the skill is pressed again early, and is blocked again once the cool-down has passed.

The skill is reached through MercenaryFunction.UseSkill on the main mercenary. Damage reaches the player through RoleHealthControl.PlayerDecreaseHealth, and PlayerBloodRation reports the player's health as a fraction. So the test can drive everything from outside. It registers and hires mercenary 301 as Shanmao, starts a PvE battle, begins the game, uses the skill and deals a fixed 50-point PROP_GRENADE_DAMAGE hit. The battle probably needs the player's prop effects in place to run at all. So I give the loaded player prefab a RolePropsControl, wire up its invincible, medikit, rocket, grenade and point-fire effects with the existing At helper, and parent the Props object under the player before any frames run.

The timing follows the stated behaviour: held for 2 seconds, cooling down for 8. First, the hit right after using the skill must leave the ratio at 1. At 2.5 seconds the hold is over but the cool-down is not, so using the skill again must do nothing. The same hit must then land, and I expect the ratio at 0.75, measured from the player's health as this scene sets it up. After another 6 seconds, 8.5 seconds have passed since the first use. The skill is ready again, so a third hit must leave the ratio at 0.75. I use half-second margins on both boundaries so that frame stepping in Engine.RunSeconds cannot make the test flaky at the exact edges.

This checks three things in one test: the protection, its expiry, and that the cool-down both refuses early use and recovers afterwards. It needs no change outside the test file. If the stated durations or the 0.75 figure turn out wrong when I run it, the skill's configuration needs a look rather than the test bending to match.